The motor protomizer doesn't compile. In SetAccessRightsForThisMotor it refers to the all-rights-on and all-rights-off values as AccessRights.AccessRights.AllRightsOn and AllRightsOff, and that qualification no longer resolves. The method should name them the way the rest of the converter does, so the build succeeds and motors still get full rights for SmartHMI, WorkVisual and CatalogEditor.

Right now SetAccessRightsForThisMotor calls AccessRightsManager.SetAccessRightsForTool three times, once each for KnownTools.SmartHMI, WorkVisual and CatalogEditor. Every call passes AccessRights.AccessRights.AllRightsOn and AccessRights.AccessRights.AllRightsOff. Elsewhere in the code, AccessRights is used directly as the enum type, for example AccessRights.Read and AccessRights.Admin. So the doubled prefix probably reads as a member lookup on the enum type rather than as a namespace followed by a type. That lookup fails. The servo protomizer has the same problem in SetAccessRightsForThisServo, and I need to change it in the same way.

The fix is to drop the extra qualifier and write AccessRights.AllRightsOn and AccessRights.AllRightsOff. The tools, the argument order and the comment stay the same. One alternative is a using alias to keep the long form, but that hides the enum behind a second name for no gain. I still need to check that the AllRightsOn and AllRightsOff members exist on that enum. For a test, I would build the project, then convert a motor and a servo and confirm that each of the three tools gets full rights with nothing turned off.